Firmware upgrades do not work. The install wizard opens as an empty window that only reports whether the user cancelled, and the tasks that send the image to a device fail at once. Users need to pick a firmware file, send it to one or several devices of one type, and see which succeeded.

In this file, FormInstallWizard is a stub. Its device-array constructor does nothing, the single-device constructor just chains to it, and UserCancelled returns a flag that nothing ever sets. I am building the real wizard in its own file, with designer layout, a file picker, a progress bar and success/failure counts. So the stub has to leave this file, otherwise there would be two definitions of the same class in Lormerio.Installer. TaskSetWaitForNewBoot stays here unchanged. I keep both constructor signatures identical so existing callers still compile. The installation argument probably remains unused for now.

The wizard depends on TaskSetPartition, which today throws NotImplementedException, so I implement it over TFTP. The XPort AR task gets an FTP upload instead. I also give Task a CancelText so cancel messages name the task. Tests should pin down several things. When the image size is an exact multiple of 512, a final empty data block must still be sent. A device that never replies must produce the comm-error IOException after its fifth send. The wizard must count every device as either succeeded or failed.